GetDiscoveredDevice builds a DiscoveredDevice into a local variable only to return it on the next line, and the category filtering elsewhere in DeviceClient does the same. The redundant temporaries add noise. Both methods should return their result directly, with no change in behaviour.

Right now GetDiscoveredDevice takes the port name and two parameter collections and fills a DiscoveredDevice through an object initializer. It sets PortName, ProductId from the software version response, and BoxSubType and SerialBoardBox from the board info response, plus whatever else is between those. The result goes into a local named device, and that local is then returned. The variable does nothing. It isn't checked, logged or changed, so returning the initializer expression directly expresses the same thing more plainly. Target-typed new() would still compile against the method's return type, but I write new DiscoveredDevice explicitly.

The filtering method that builds filteredView from viewData has the same pattern, so I clean it up as well for consistency. Every property assignment and parameter key stays exactly as it is, so the output cannot differ. Existing tests that check the discovered device's fields and the filtered dictionary contents should pass unchanged, and I don't expect to need new ones.